When the base mouse-down handler of the grid throws after a row or column drag has started, the grid's recovery is incomplete compared with the normal way a mouse mode is abandoned. Leftover drag state or screen artefacts can remain. The grid should leave any mouse mode it entered the same way it does when a mode is cancelled, and still rethrow the exception.

In MouseDown the grid can enter gsRowMoving or gsColMoving before calling into the base handler. Entering either mode calls Update, draws the XOR move marker with DrawMove and starts timer 1. It also sets a local MoveDrawn flag. The catch block then does its own cleanup. It redraws the marker if MoveDrawn is set, kills the timer if the state is not gsNormal, forces gsNormal and rethrows. This duplicates teardown the grid probably already has in CancelMode. The copy only erases a marker for the moving states, so sizing or selecting states, and anything else CancelMode tidies, such as mouse capture, probably get no matching cleanup. Two copies of the same logic will also drift apart over time.

I'll have the catch block call CancelMode and then rethrow, and drop the MoveDrawn local, which nothing else would use. I still need to check that CancelMode erases the move marker only for the moving states, kills the timer, and resets FGridState to gsNormal. If it does, the marker is erased exactly once and not drawn twice. In the normal state it should do nothing harmful. A test should force the base handler to throw during a row move and during a column move. It should then check that the exception propagates, the state is gsNormal, and no timer is left running.